In the annotations panel, files attached to an annotation while it is being edited are copied to disk but never kept with the annotation. Closing the panel also leaves it listening to the layer manager. Attachments should stay with the edited annotation, and closing the module should fully detach the panel.

Today the attachment handler copies the chosen file into the annotation directory and then appends the filename to this._EditAnnotation.Attachments. The trouble is that _EditAnnotation hands back a fresh copy on every read, so the list I add to is discarded at once. The real state lives in the edit feature's FIELD_ATTACHMENTS attribute, from which every annotation is built. I could cache the annotation object instead, but then other reads would still rebuild from the feature and lose the change. Writing to the attribute keeps one source of truth. The attribute is a single string joined with FIELD_ATTACHMENTS_SEPERATOR, and the empty case must get no leading separator.

Close() is currently empty. The panel subscribes to LayerAddedEvent, LayerRemovedEvent and EditLayerEvent on the mediator's LayerManager, probably in Init. Without unsubscribing, a closed panel keeps reacting to layer changes. So Close() should remove those three handlers. A test should open the real program with a recording and show the Annotations visualizer. It should add an annotation, attach a file and check that the filename is kept, then close the module and check that layer changes no longer reach the panel.